On non-Windows hosts, password-locked folders are not recognised. The admin password file at the root and the view password file in a folder are looked up with a backslash-joined path, so they are never found. Admin login and folder locks should work wherever the app runs.

When the root and current directories are set, the code builds the admin and view password file paths by joining strRootDir or strCurrentDir, a literal backslash, and clsCommon.glbFilePassAdmin or glbFilePassView. On a Unix filesystem the backslash is an ordinary filename character, not a separator. The joined path names a file that does not exist, clsCommon.funcGetPassword probably returns an empty string, and the admin and display passwords are never set. I'm switching the separator to a forward slash, which Windows also accepts. Path.Combine would also work, but the neighbouring code already concatenates strings, so a plain slash keeps it uniform.

The same join appears in funcIsViewFolder, which the search relies on, so it needs the same change. The breadcrumb splits the current path on backslash only, so it must also split on '/'. Tests should cover these behaviours. Admin login should reject an empty or wrong password and accept the right one. A locked folder should hide its files until the correct password is posted. Search should leave out files in a locked subfolder. The breadcrumb should give one link per level.